The row buffer type that the table code passes around everywhere, for keys, current rows, scope bounds and the column values nested inside a row, has an unreadable name, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. Every declaration, cast and nested column reference in the table implementation repeats it. That makes locking, cascade and scope logic hard to read and review. I want that type referred to as Row throughout the table code and its sibling files. The result should be code that reads clearly, with exactly the same behaviour, and that still compiles.

The table code works on a row buffer type with a long unreadable name, and on its nested column type, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. Both show up in many places. The foreign-key cascade path takes its key columns from the index's key row and clones the foreign table's row as a probe key. The Put paths fetch a column from the storage's row by index. FJMIPAMNFKGAJFDJIFOPCOCBHEBMLAFEPNLG takes a low and a high row to set a scope. The explicit IVistaDBTable properties cast incoming values to the row type before calling SetActiveIndexRow or UpdateCurrentRow. Each of these sites spells out the full type name, and the comments around them describe "the foreign row" and "the key row" while the code names something nobody can parse.

The need is readability, not a behaviour fault. My plan is to give the type a plain name, Row, and rewrite every reference to it: variable declarations, generic arguments like List<...BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD>, casts, and static members such as KLEGCNFLBEIKINFGCAEJDAHHHEHKNOFDPMDG, which the scope-setting code passes to highKey. Method names on the type, such as CDKHHKCBBJNNAMDIOAEFFANKPFAPMPANNJJE, GHBNDBFHJLKKMPEFEHBHNOKMBKHLJMFJIJBJ and EGBJFDKJCGOHMINAELNJIAPCBLGGNKMOKADJ, stay as they are. So do the nested column type's name and the other obscure identifiers. I want the change to be a pure type rename that touches no logic, so it stays easy to check by eye.

One alternative would be a using alias at the top of each file. That would leave the real type's name unreadable, though, and would spread aliases across many files. It would still cover places that reference the type's nested members, such as Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, since an alias can qualify them too. Renaming the type itself, and then every usage, gives one consistent name. Another option would be to rename everything at once, methods included. That makes the change far bigger and mixes concerns, so I am keeping this step to the type.

What else has to move with it: the type's own declaration, wherever it lives, still needs a look. Every file that touches the type must also change at the same time, or the build breaks. That covers the partial table files with explicit interface implementations and the nested schema class that derives from List of the column type. It also covers the metadata and identity/default loading code, with its Row.JCHAMBAHHMALJCBLAJFJGAFPLLACCOBBPJOB and Row.JOGFJBMKPCLPIFNMOOBIKNFFLIFMJMIHPAJB seek markers, and the PutString/PutByte/PutFromFile helpers. I also need to check that no other type, namespace or member called Row already exists in this namespace or in the imported ones. Otherwise the short name becomes ambiguous or quietly binds to the wrong symbol, and a cast like (Row)value compiles against something else. This matters most in files that also import VistaDB's public interfaces, where IVistaDBRow lives.

Edge cases are about name binding, not runtime. Casts through object, such as (Row)(object)value, must keep the same target type. The nested-type access Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD has to resolve to the same nested class as before. The cascade copy depends on keyColumns[j].RowIndex lining up position by position with the foreign row, and that does not change because the logic and its comments stay put. The locking order, LockTree followed by a finally that releases, also stays the same.

For tests, a clean build is the first check. After that, the existing suites that cover cascade update and delete, SetScope with and without a high value, seek and the TrySeek paths, and Put/PutFromFile by name and ordinal should pass unchanged. A focused check worth pinning down is that SetScope with an empty highValue still yields a scope covering only lowValue. Another is that a cascade-update still copies the key columns into the right row positions. Together these confirm that the rename left the behaviour alone.